Text rows built as inverted (highlighted) currently come out centred, bold and at least 1.2 in size, but they are not actually drawn inverted. The highlight band is lost, so headers meant to stand out look like ordinary centred bold text. Inverted rows should render inverted.

TRow takes an inv parameter and already uses it to shape the row. When inv is true it forces alignment to "c", raises the size to at least 1.2 through Math.Max, and turns bold on. The "inv" key in the object it returns, though, is hard-coded to false. So whatever renders these rows never learns that the row should be inverted, and the caller's intent is quietly dropped. The fix is to pass inv through to that key instead of the literal. TRule also writes "inv" false, which is correct for a rule, so it stays as it is.

Before changing this I still need to check the renderer that reads "inv". Rows that nobody used to see inverted will now paint a highlight band, and the band might clip or look wrong next to the 1.2 minimum size. A test should build TRow with inv set to true and assert that "inv" is true, "a" is "c", "b" is true and "s" is at least 1.2. It should also check that the default call still gives "inv" false.